The `EOutputSection` enum in the shared Eurocode components carries two extra members, `Static` and `Design`, alongside the general ones such as `Data` and `MaterialData`. The enum should go back to the general set only. The joint report still needs to print its SLS and ULS parts under their existing subheadings. Callers that depend on the two dropped members must be moved to members that remain.

The shared enum is being cut back to All, Data, Loading, Results, MaterialData and Drawing, so Static and Design go away. This calculation code uses both. In the joint output loop, after the JOINT_SLS_SUBHEADER heading, it calls footingCalcLst[i].Output with EOutputSection.Static. After the JOINT_ULS_SUBHEADER heading it calls the same method with EOutputSection.Design. Once those members are gone this will not compile. I map SLS to Data and ULS to MaterialData, one remaining member per heading. That keeps the two selection blocks distinct and leaves the headings, STEP_BREAK text and selection calls as they are.

I have not checked that the footing's Output switch turns Data and MaterialData into the same content it used to give for Static and Design. If it has no branch for those values, or if other code gives them a different meaning, a section could come out empty or wrong, so I still need to check it. I should also search the whole solution for any other use of Static or Design. A test should confirm that both sections still hold their SLS and ULS content.